Buff handling has three problems. A timed buff can replace a permanent one, because a permanent buff's time of -1 counts as shorter than any positive duration. A timed buff that runs out but is kept can end up with a time that reads as permanent or invalid. Hiding the QiBao button can crash when the skill bar is missing.

In the replace path, the check "buff.time == -1 || oldBuff.time < buff.time" treats -1 as the permanent sentinel only for the new buff. If oldBuff is permanent, then -1 is less than any positive time, so a timed buff wrongly evicts it. I will require oldBuff.time != -1 before comparing durations. A new permanent buff still always replaces. A test should pin down that a timed buff does not replace a permanent one, that a permanent buff replaces a timed one, and that a longer timed buff replaces a shorter one. In the tick loop, when an expired buff is not removed, its decremented time is left as is. It could land at or below zero, probably even on -1, and then it would look permanent. I will hold it at float.Epsilon so it stays a timed buff that has expired. I still need to check how other code reads that small value.

Showing the QiBao button already null-checks SkillBarLogic.Instance(), but hiding does not. That can throw when the skill bar is not loaded. I will add the same guard before the hide call and still reset isShownQiBao, so the flag stays consistent even when there is no bar to update.